In this partial of NavalVesselControl, the damage path decides "is this vessel mine?" in three different ways, through opaque accessors on mpNavalVesselControl. The rest of the class reads ownership straight from the vessel's photonView. GetDepthChargeProjector also returns an enum with an unreadable name. Ownership checks should be uniform and clearly correct in multiplayer, and the deck-gun result type should be readable here as it is elsewhere.

The damage handler in this partial checks ownership three times, each through a different accessor. The early bail-out uses EIEMMMIFJBC().MDEONCFKLLC, the health-sync guard uses GMKDIEEJJKP.PJMAJFMOANJ(), and the low-health guard (currentHealth < 260f) uses FMPDAIHHKII().DKGEHDJLAIJ(). The other partials are moving to mpNavalVesselControl.photonView.isMine for the same decisions, in OnCollisionEnter, the ship gun-turning branch and their own damage path. I want all three checks here to read photonView.isMine directly. That way the non-owner instance returns true before touching health, only the owner subtracts damage and calls HJHDJFFNGDK, and BHPAKBPMPEI is set only on the owner. I don't keep the old accessors because I can't tell whether they all mean the same thing, and mixing them is exactly what makes this path hard to trust. Unlike OnCollisionEnter, this handler has no photonView null check. Whether mpNavalVesselControl and its photonView are always set in a multiplayer game still needs a look.

GetDepthChargeProjector forwards KIAPAMJCALJ, which the other partial now types as DeckGunTargetType, so its return type has to follow or it won't compile. Any callers that still name PNKHEOJPCBO need updating too. A test should cover the multiplayer case: a non-owner instance returns true and leaves health untouched, the owner reduces health and syncs it, and BHPAKBPMPEI is set only when the owner crosses the low-health threshold.